With AllowMerging set to Spill or Nodes, calling SetData or SetCellCheck on a cell that lies inside another cell's spill puts the value on the spilling cell instead of the one asked for. A value typed into a column that a long text covers replaces that text. In a node row, a total or a check set in a later column overwrites the node's label. Each call should affect only the cell it names. When a write shrinks the spill, the area it used to cover must be repainted so no stale text stays on screen.

In SetData and SetCellCheck, the code takes the merged range around the target cell. In the Spill and Nodes cases it collapses that range with rg.c2 = rg.c1, so only the range's first column is written. That was meant to keep the value out of the empty cells the text spills into. It also moves the write to the anchor. When the given cell is not the anchor, the anchor loses its content and the given cell gets nothing. For a node row this means the label in the tree column is replaced by whatever total or check was meant for a column to its right.

The fix in both methods is to replace the range with a CellRange of just row and col. Clamping c1 to col would not be enough, because a range can still extend right of the given cell. Naming the single cell directly makes the intent obvious. Equal-value merging keeps writing to every cell of the range, and I'll reword the comments to say so. SetData needs one more step. Writing into a covered cell cuts the anchor's spill short, but the grid may only repaint the new, smaller range. So before narrowing, I call Invalidate on the original spill range, so the cells it covered are redrawn. SetCellCheck gets no such call.

The test should make narrow columns and spill a long string from column 5 across 6 and 7. Then it writes "mid" into column 6 and checks three things: the anchor still holds the long text, column 6 holds "mid", and a Paint handler's clip rectangle includes a point in column 7. This needs Application.DoEvents and a using for System.Windows.Forms. For Nodes, it inserts a node at tree column 5 with a label. It sets a value in column 8 and a check in column 6, then asserts the label is intact, the value is in 8, the check sits on 6, and the label cell has no check.